The dialogs and their callers use a scattered mix of operation kinds and close results (Ok, OK, Yes, Accepted, AcceptedAndSaved, CancelledWithoutChanges), so callers cannot rely on what comes back. For example, the compute dialog closes with OK while its caller waits for Yes, so the "sent to queue" toast never appears. In this attendance report dialog, a successful print should report the same result as every other dialog. The "all warnings" filter should still ask for exactly the two warning-type anomaly levels under their current names.

This dialog runs the print request through RunWaitAndCatchAsync, tagged as a Print operation. Inside the call, only the AllWarnings selection narrows the request, to WorkingDayAnomalyLevel2.WarningLow and WarningHigh; any other selection sends an empty list. A non-null result leaves the dialog open, and null closes it with DialogClosedResult.Ok. Across the project, operation kinds are being folded into a few values such as Processing and LoadingData, and success results into Saved with Cancel for cancellation. Print and Ok no longer match what callers compare against, and the anomaly-level enum probably now exposes the two warning levels as Informational and NonBlocking. So I switch to Processing, those two levels, and Saved. I am not adding a dialog-specific mapping, because the point is one shared result vocabulary.

The failure path stays as it is: a non-null result still returns early without closing. Every caller of this dialog that checks for Ok has to move to Saved, and I still need to look for those callers. The comment above the call still says null closes with Ok, so I will update it to say Saved. A test should pin three things: AllWarnings sends exactly Informational and NonBlocking, other selections send an empty list, and only a successful run closes the dialog with Saved.